The web service client proxies raise their async completion events in a way that can crash. Each OnXxxOperationCompleted callback checks whether the event has any subscribers and then reads the event field again to invoke it. If another thread unsubscribes the last handler in between, the call hits a null delegate and throws a NullReferenceException on a completion thread. Completion callbacks must stay reliable when handlers are added or removed concurrently. Fix every completion callback in every proxy class so the subscriber list that passes the null check is the same one that gets invoked. Public event names and signatures must not change.

In this file each OnXxxOperationCompleted method follows the same pattern. It calls this.Validate(), tests whether an event field such as CalculateTotalCostCompleted, AddCompleted or LoadByKey1Completed is not null, casts arg to InvokeCompletedEventArgs, and then invokes this.XxxCompleted(...) with a freshly built event-args object. The event field is read twice, once for the null test and once for the call. Nothing ties those two reads together.

That double read is the cause. Delegates are immutable, but the field holding them is not. A subscriber on another thread can run -= between the check and the invocation. If that removes the last handler, the field becomes null and the second read throws a NullReferenceException. Async completions run on whatever context the base class marshals them to, so consumer code unsubscribing concurrently is realistic. The crash would also surface far from the consumer's own code.

The fix is the standard one. Copy the field into a local variable of the event's delegate type, such as CalculateTotalCostCompletedEventHandler or AddCompletedEventHandler, then test and invoke only the local. The delegate that is checked is then the one that runs.

I could use the null-conditional invoke, handler?.Invoke(...), but it needs a newer C# compiler than the surrounding code clearly uses. It also doesn't fit the style of these files, which wrap every condition in double parentheses. Using an explicit local keeps the shape of each method and touches only the two lines involved.

I also considered adding a lock around add and remove. That would change the event declarations and costs more than the problem is worth. The snapshot approach leaves the events' public surface alone, which callers depend on.

Some behaviour is unchanged and must stay so:
- Validate() still runs first.
- If there are no subscribers, the completion is still dropped silently, including any Error.
- Results, Error, Cancelled and UserState are still forwarded as they are.

One accepted consequence is that a handler removed just after the snapshot may still receive one last callback. That is the normal .NET event behaviour and is preferable to a crash.

Scope matters here. This file has thirteen such callbacks, from CalculateTotalCost through GetLastResult, including the numbered overloads LoadByID1 and LoadByKey1. The sibling proxy classes in the same namespace, and the one under RateTable.WebServices, repeat the pattern for Add, Update, Delete, LoadByID and others. All of them need the same treatment so that no proxy is left with the racy read. The local is named handler in every method, which is fine because each is scoped to its own method. I should still grep the whole project for any remaining "Completed != null" check followed by a direct field invocation.

Testing a race directly is unreliable. A useful unit test can still pin down the contract. First, with a subscriber attached, invoking the completion path must raise the event once with the same Error, Cancelled and UserState. Second, with no subscriber, the completion must not throw. A stress test could subscribe and unsubscribe in a loop on one thread while completions fire on another, and assert that no NullReferenceException ever escapes. That would be the regression guard for this exact failure.